Upgrading an old AxisVM component in Grasshopper puts the saved data mappings (graft, flatten and so on) on the wrong inputs of the new component. The upgrade also fails when no canvas is active, or when another document is open. Mappings should follow the matching inputs, and the upgrade should work without a canvas.

The upgrade loop copies `inputMapping[i]` onto `UpdatedComponent.Params.Input[i]`, which assumes the old and new input lists line up by index. They no longer do. The old input 0 corresponds to new input 1, and every later old input i corresponds to new input i + 2, probably because the new component inserts extra parameters at positions 0 and 2. So I remap the index inline, with 0 going to 1 and i going to i + 2, instead of building a lookup table. The new component must have at least `inputMapping.Count + 2` inputs, or the last mapping indexes out of range. Only output 0 is carried over, and that does not change.

The nickname conversion uses `Instances.ActiveCanvas.Document`. That can be null while a file loads headless or before a canvas exists, and it can also be a different document from the one being upgraded. I use the `document` argument passed to the upgrader instead. The `activeCanvas` assignment is probably now unused and worth checking. A test should upgrade an old component with distinct mappings per input and check that each lands on the shifted index. It should also run the upgrade with no active canvas and confirm it does not throw.